When an ARAP command carries no branches, the single fallback branch is only built for some spellings of the delivery address keys. A command that sets only, say, "deliveryAddr2" or "deliverAddress3" gets no branch, and that address is lost. Every alias for address lines 1 to 4 should count.

Today the fallback check, HasArapCommandAny, lists a patchy set of aliases. Line 1 has all four forms: deliveryAddress1, deliverAddress1, deliveryAddr1 and deliverAddr1. Lines 2 to 4 are each missing some. The list has no deliveryAddr2 or deliverAddress2, and no deliverAddr3, deliverAddress3, deliverAddr4 or deliverAddress4. So when hasBranches is false and a caller sends only one of those missing keys, the condition fails and no fallback record is made. The comment says any one key is enough, so this is a gap, not a choice. I will give lines 2 to 4 the same four forms as line 1, keeping the post code, contact and branchCode keys as they are.

The code that fills the fallback branch probably reads these aliases too, so it needs a look to be sure each new key is actually read. Tests should send each alias on its own with no branches. Each one should yield exactly one branch, with the code defaulting to "HQ" and the address value kept.